When the module is configured to throw exceptions instead of using events, a failure in any payroll period operation disappears. This covers creating, retrieving, updating and approving periods. The caller gets no exception, no message is published, and the progress indicator is never told the operation finished. A failed background call should always reach the user as a published error message plus a final progress update, whatever that configuration setting says. The same should hold for the timesheet and employee operations, so that one setting can no longer hide errors.

Each payroll period method starts its work as a task with the cancellation token and attaches a continuation that runs only on fault. That continuation checks `this.Configuration.ThrowExceptionsInsteadOfUsingEvents`. If the flag is set, it throws a new `RPEException` built from `Utils.GenerateUnhandledExceptionMessage(e.Exception, LogType.LogFile)`. Otherwise it publishes that message through `_eventAggregator.PublishMessage` and calls `PublishProgress` with a closing text and `true`.

The throw branch fails because the continuation is itself a task. Throwing inside it only faults the continuation, and the method keeps no reference to that task. Nothing awaits it and nothing inspects it, so the caller never sees the `RPEException`. The employee code already carries a comment saying exactly this. In throw mode the error is therefore lost, and because the publishing sits in the else branch, no event goes out either. Any UI waiting on a final progress update with `true` probably stays stuck in a busy state.

The design the flag implies is the other way to fix it: hand the exception back to the caller. That would mean returning the task, or the continuation, from each method so callers can await it or observe it. These methods appear to start work and return without handing anything back, so every signature and every call site would probably change. That is a much bigger change than this one. Publishing the error is the path that already works and that consumers already listen to, so I make the fault continuation always publish the message and the final progress update, and I drop the throw branch. Each continuation in this file shrinks to the two publish calls. The closing text each one uses today stays as it is. Several of them read "Payroll Period Updated" or "Retrieving Payroll Periods Complete" even though they only run on failure, which deserves its own look. This change is only about making sure something is reported.

The same pattern exists in the timesheet methods, which use `LogType.ERR`, and in the employee methods, which use `LogType.Error`. Those methods publish after the throw check rather than in an else branch, but the effect is the same: the throw returns before anything is published. I remove that check in all of them too, so that no operation keeps the silent behaviour. After that, I need to search for any remaining readers of `ThrowExceptionsInsteadOfUsingEvents`. If none are left, the setting does nothing, and whether to keep it for compatibility or remove it is a separate decision. I also need to check whether anything still constructs `RPEException`, and whether any documentation promises throw-mode behaviour.

There are edge cases to think through. `OnlyOnFaulted` means a cancelled task does not run the continuation, and that stays the same. `e.Exception` is an `AggregateException`, which `GenerateUnhandledExceptionMessage` already receives today, so nothing changes there. If `_eventAggregator` is null or its subscribers throw, the continuation would fault just as silently as before, but that was already true in event mode.

A test should force each payroll period operation to fault with the flag set to true. It should then assert that exactly one message is published, containing the generated exception text, and that `PublishProgress` is called with `true` and the expected text. A second test should run the same case with the flag false and confirm it gives identical results, which pins down that the setting no longer affects how faults are reported.